Bets built in the application's own shape are now turned into exchange instructions and current orders by shared trading rules, but nothing checks that this round trip works against the signed-in exchange client. I want a test showing that bets placed this way come back matched or unmatched as expected, keep their persistence type, and that a cancelled one disappears from the current orders. Without it, a placement or order bookkeeping bug would only show up in live trading.

The exchange client tests already cover placing, listing and cancelling orders through SignedIn(), and one of them checks that nothing is left "EXECUTABLE" after a cancel. They probably build their instructions by hand, though. The Factory's orders code now goes through OrderRules. OrderRules.Instruction turns a Bet into a PlaceInstruction, parsing the handicap string with the invariant culture and copying the bet's persistence type into the LimitOrder. OrderRules.Order rebuilds a CurrentOrderSummary from the bet and the exchange's report, with SizeRemaining rounded to two places. That path against the client has no coverage.

I'll add one test to this file on a tennis market ("1.300000004") for selection 7659748, using OBRETIX.Core and OBRETIX.Core.TO. It places two bets together. The first is a BACK at 1.89 for 10, marked PERSIST. The second is a LAY at 1.8 for 4, placed away from the price. I build orders from the instruction reports by index, which assumes the reports come back in the same order as the instructions.

The test should pin down four things. The back has nothing remaining and an average matched price of 1.89. The lay still has its full 4 remaining. After cancelling the lay, ListCurrentOrders returns exactly one order, the back's BetId with PersistenceType.PERSIST. That last check proves the persistence type actually reached the exchange and was not just kept locally.

OrderRules is internal, so I still need to check that the test assembly can see Core's internals. The new OrderRulesTests file relies on the same access.